Height-filtered statistics sometimes come out too low. With a height filter on and the X axis set to day, day of week, month or quarter, two periods that map to the same axis value and have exactly the same in and out counts are counted once instead of twice. For example, two Mondays with the same traffic show only one Monday's worth. Every period should count, whatever its numbers. Also, asking for the overall time range when no passage is stored fails instead of reporting that there is no range. It should simply say none is available.

For the height-filtered path, the query builder makes an inner derived table, DTable. In the Day, Dow, Month and Quarter cases it groups by the start of each period and selects that period's datepart as gr, along with summed incoming and outgoing columns from GetSumStringForIncoming and GetSumStringForOutgoing. The outer query probably adds those rows up per gr. The inner select is written as "select distinct". Distinct works on the whole row: gr, ins and outs. So two different periods that share a gr value and happen to have the same sums become one row before the outer step sees them. Two Mondays, each with 3 in and 2 out, collapse into a single row of 3 and 2, when the result should be 6 and 4.

The group by already gives one row per actual period, so distinct does nothing useful. Its only effect is to merge real periods by accident. I will drop distinct from all four inner selects. I could instead add the period key to the select list so rows stay unique, but that would change the shape of DTable and the outer query for no gain. I should also check whether any other axis case, such as week or a non-height path, builds its inner select the same way and needs the same fix.

GetTimeRangeOfStatistics takes Min and Max of Time over every passage. With nothing stored, that fails rather than returning. Its comment also claims the method always returns true, which makes the bool return pointless. I will return false early when the sequence is empty and leave start and finish as the caller passed them. The bounds still cover every entrance, not one shop. Callers that ignore the return value may now go on with their own default dates, so I need to check how each caller reacts to false.

The comment on the year filter says m_yearsList must be non-empty or the IN list is empty. I will rewrite it to state the real behaviour: the year condition is always added, so an empty list matches no passage. That describes the outcome instead of asking callers for something the code does not enforce. What ToSqlInArgumentString actually emits for an empty list still needs a look, because an empty IN list may not even be valid SQL.

A test should store two passages on consecutive Mondays at the same entrance with identical heights and counts. It should then run a Dow sum query with HeightsAll turned off and a single height bucket selected, and assert that the totals are 6 in and 4 out. A second test should call GetTimeRangeOfStatistics with no passages and check that it returns false and leaves both dates unchanged. The existing test for the time range over all stored passages should keep passing.